The controls list of a rule document cannot put a control's values into a grid row. After a control is edited and saved in the item editor, its row does not show the current sequence, name, left formula, operator, right formula and active flag. It needs to, so the list stays accurate.

The controls list already has a helper that returns a row. The grid has columns for sequence, name, left formula, comparison operator, right formula and active flag. What it lacks is one place that writes a RALDEVIK_CONTROLS item into a given DataGridViewRow. I want that so a new row and a row refreshed after ControlesItemEditor raises OnSave are filled the same way. Otherwise two copies of the cell assignments would drift apart. The row's Tag also needs to hold the item, so that a selection maps back to the object later.

I index cells by the designer column's Index rather than by fixed numbers, so reordering columns does not break the fill. The operator column shows ComparsionOp_Summary, not the raw enum. Active becomes a bool by comparing IsActive with enumBoolean.Yes, which is what a checkbox column needs. I still need to check where the helper is called on save, and whether the existing row-creation code should call it too. A test should edit a control, save it, and check that every cell and the Tag of that row match the item.